The business dashboard fails silently. If loading the business information throws, the user gets no message. Tapping the first two tiles when no business is loaded still tries to open those pages. Toggling the business on/off checkbox leaves the box showing the new state even when the server rejects the change or the request fails. Errors should be reported, and the checkbox should always show the real status.

Right now the load path catches any exception, does nothing, and just hides `overlay`. The page looks empty, with no explanation. In the tile tap handler, `val` picks the page to push, and nothing checks `mBusinessID` first. Tiles 1 and 2 can be opened for a business that was never loaded. In the status toggle, `mBusinessOnOff` is set to `Chk_BusinessOnOff.IsChecked` as soon as the request returns, whatever the status code. On an exception the flag stays put, but the box keeps the new value. The box and the real state then drift apart, and a later toggle back may not be sent.

I'll hide the overlay before showing an alert in the load catch, so the spinner isn't stuck behind the dialog. For tiles 1 and 2 with `mBusinessID == 0`, I'll restore the title (the handler clears `Title` first) and return early. Tile 3 stays reachable. In the toggle, I'll commit `mBusinessOnOff` only when `response.IsSuccessStatusCode`. Otherwise, and in the catch, I'll set the checkbox back to `mBusinessOnOff` and alert the user. One thing to check: setting `IsChecked` from code probably fires the checked-changed handler again. It should see that box and flag agree and skip the request, but I want to confirm that. Tests should cover three cases: a failed status POST reverts the box and shows an error, a successful one updates the flag, and tiles 1 and 2 push nothing when `mBusinessID` is 0.